The touch-count field in PlaneScript is misspelled "pervTouchCount" instead of "prevTouchCount". It sits next to prevTouchDir and inside comments that talk about the previous frame, so it reads like a typo and makes the touch handling harder to search and follow. I want the name spelled correctly everywhere it is used, with touch behaviour left exactly as it is.

The private int field records how many touches were active on the last frame. Three places use it. The one-finger drag branch requires count==1 and the stored count also equal to 1, and it is skipped during the TT_ROTATE tutorial step. The two-finger twist branch requires the stored count to equal count and to be 2. At the end of the touch block the field is set to count. Its sibling field is prevTouchDir, and the comments speak of "the frame before" and "last frame's finger vector", so "perv" is plainly a misspelling of "prev". A grep for prevTouch* misses it today.

This is a rename only, covering the declaration and all three uses, with every condition and the assignment order kept the same. The field is private by default and has no attribute, so Unity does not serialize it and no scene or prefab data refers to it. I should still search the project for any other mention, in case one exists. No behaviour changes, so a successful build is the main check. A quick device or simulator pass with a one-finger drag, a two-finger twist, and a lift from two fingers to one should show no jump, just as before.